In the tool strip button's hover handler, the local that holds the hovered control's bounds is named `parentBounds`. It is read from the sender, not from the parent, so the name misleads anyone working out where the tooltip anchors. Rename it to match what it holds. Behaviour must stay the same.

The hover handler reads `((dynamic)sender).Bounds` into a local called `parentBounds`. It then passes `X + Width` and `Y + Height` of the sender as the tooltip's XOffset and YOffset to `((dynamic)Parent).ToolTip.MouseHovered`. The comment above it already says the tooltip anchors at the button's bottom-right corner. The variable name contradicts that: a reader would think the offset comes from the parent's rectangle. Since `Parent` is used on the very next line, that is an easy mix-up. I'll rename the local to `bounds` and update both uses in the offset expressions.

This is a pure rename, so the values sent to MouseHovered do not change. I'm leaving the mixed `dynamic` and `(Button)` casts alone, because changing them could alter behaviour if the sender is ever not a Button. A test, if one exists, should check that bounds at (40, 0) sized 23x22 still give offsets (63, 22).